The schedule calendar control breaks when the current culture's first day of the week comes late in the week, such as Saturday. Day-name headers fail to paint, and days land in the wrong cells, so clicking a cell can select the wrong date. Separately, a freshly created calendar reports wrong day-type statistics after an exclusion is applied, because its counts do not reflect the month it shows. The grid, headers, hit-testing and statistics should be correct for any culture from the moment the control is constructed.

The date-to-cell math in DateRect and its inverse computes `add`, the number of leading cells before the 1st of the month. When the culture's FirstDayOfWeek is greater than the weekday of the 1st, it uses 7 - dayOfFirstWeek - dayOfFirst. That is wrong and can go negative. With Saturday (6) as the first day and the 1st on a Friday (5), it gives -4 instead of 6. The leading gap when wrapping around the week is 7 - dayOfFirstWeek + dayOfFirst, so I change the sign in both places. The same expression is duplicated in the forward and inverse methods, so both must change together, or clicks will stop matching what is painted. The header code has a similar wrap bug. It adds the column index to dayOfFirstWeek but only resets the exact value 7, so Saturday plus 2 gives 8, which is not a valid DayOfWeek. Subtracting 7 whenever the value is 7 or more handles every index from 0 to 6.

The constructor assigns mStart directly, which skips whatever the Start setter does. That setter probably resets the per-day-type counts in mStat for the shown month. A new control therefore starts with zero counts, and SetExclusion then drives them inconsistent or negative. Routing construction through Start keeps one path for initialisation instead of copying the setter's logic into the constructor. mSelectedDay still reads mStart afterwards, which is fine once the setter has stored it.

Tests should set a Saturday-first culture and show January 2027, whose 1st is a Friday. Painting should put Saturday the 2nd at the expected column of the second week, and clicking the Friday cell in the first week should select the 1st. A second test should build a fresh calendar, apply one exclusion, and check that Stat sums to the days in the shown month, that the excluded day type counts one, and that no count is negative.